In the echogram's ping-handling code, two local variable names mislead readers. The value returned by FindScroll is called as if it counted new pings, but it is the number of screen columns the current ping occupies. The value read from colorScaleMinTVG20 and passed to Integrate as its threshold is called as if it were a TVG state. Both should be renamed to say what they hold, so later maintenance of the scroll and biomass integration logic is less error-prone. Behaviour must not change.

Right now the ping handler declares an int newPings, fills it from FindScroll(pingInfo.LogDistance, pingInfo.PingTime), and stores it in pingInfo.PingWidth. It adds it to accumulatedPingWidth and uses it to decide whether a redraw is posted. The comment above that call already says FindScroll returns how many screen columns the ping takes up, and that this can be 0. So newPings contradicts both the comment and the field it is assigned to. Later in the handler, tvgState is set from (int)colorScaleMinTVG20.Value and passed straight to Integrate alongside selectedTVG, gain and tvgAlfa. A name like tvgState invites confusion with selectedTVG, which is the actual TVG selector. The value is really the minimum level of the color scale, applied as a threshold during integration.

I'll rename newPings to pingWidth, matching PingWidth and accumulatedPingWidth. I'll rename tvgState to targetThreshold. I'm keeping this purely local. I'm not renaming the colorScaleMinTVG20 control or changing Integrate's signature, because either could ripple into other code and would need its own check. Both variables are locals inside this method, and every use sits in the same block, so nothing outside has to change. The rename must cover the declaration, the assignment, the PingWidth store, the accumulator, the greater-than-zero check, and the Integrate argument.

Since behaviour must stay identical, there is nothing new to test. The existing echogram tests should still pass. If any test covers this path, it should still show that a ping width of 0 posts no redraw, and that DeltaSa for Quality 0 pings uses the color-scale minimum as the threshold.